The data-access methods in this class open a database connection, run their insert, update, delete or select, and close the connection only on the last line. Whenever a statement fails (a bad table or column name, a constraint violation, a timeout), the exception skips the close, and the connection stays open until garbage collection. Under repeated errors this can exhaust the connection pool and stall the whole application. Every method should release its connection whether the work succeeds or throws. Method signatures, return values and exception behaviour for callers must not change.

Every public method in this class follows one pattern. It builds a SQL string, creates a new SqlConnection from connstr, calls Open, runs an ExecuteNonQuery and/or fills a DataSet through a SqlDataAdapter, then calls Close and returns. That covers the plain select by TableName and WhereStr, the update that reselects ordered by orderbystr, the void insert, GetAddDateSet, GetDeleteDateSet, the raw query taking SQLstr, and the insert-then-query taking ADDstr and SQLstr. In all of them, Close sits on the normal path only.

So any exception thrown after Open leaves the connection open. That includes errors from ExecuteNonQuery, Fill, or the command and adapter constructors. The object is not rooted and gets finalized eventually, but until then the pooled connection is not returned. A page that keeps hitting a failing statement can drain the pool, and later requests then time out waiting for a connection even when their own SQL is fine. That is the real problem, and it shows up far from the statement that caused it.

The fix is the same in all seven places. I wrap everything from Open through the return in a try and move the Close call into a finally. I considered a using block, which is the idiomatic alternative, but a try/finally keeps the explicit Close the code already expresses. It also keeps each method's shape familiar and touches nothing outside the connection's lifetime. SqlCommand and SqlDataAdapter are also never disposed. I'm leaving that as it is, because the connection is the scarce resource, and closing it is what returns it to the pool.

The edge cases are reassuring. If Open itself throws, the finally calls Close on a connection that never opened, and SqlConnection.Close tolerates that without throwing, so the original exception still surfaces. Returning from inside the try is fine. The DataSet is fully materialized by Fill and holds no link to the connection, so closing it in the finally before control returns to the caller loses nothing. No catch is added, so exceptions keep propagating exactly as before, and callers that rely on seeing them are unaffected. For the methods that run a modification followed by a reselect, a failure in the second step still leaves the first step committed, exactly as today. There is no transaction here, and adding one would be a behaviour change outside this task.

Nothing outside this file should need to change. Signatures, parameter names, the generated SQL text and the return types all stay the same. Each method's first query string is built before the try, just as it is now, and the local variable names inside each method are kept. I'll still skim the callers to confirm none of them relied on a connection left open after a failure, though that would be odd, since each method creates its own connection and never exposes it.

A test should pin down two things. First, the success path: each method returns the same DataSet contents for a valid table and clauses as it does now, and the void insert still writes its row. Second, the failure path: call a method with a deliberately invalid table name in a loop more times than the pool's maximum size. Each call should throw the expected SqlException, and no call should fail with a pool-timeout error, which shows each connection went back to the pool. A follow-up valid query should then still succeed.